The settlement check always reports a failure. The computed total settlement is never compared against the soil model's allowed settlement, so the check ratio and pass/fail result are meaningless. It should compare settlement in millimetres with the allowed value and report a usable proportion.

Right now the method sums Sc and Ss into S, then computes SCheckPercentage from SConditionCalc and SLimit and sets SCondition from SConditionCalc < SLimit. Nothing in this path assigns SLimit or SConditionCalc, so they probably stay at their defaults. The zero-limit guard then sets the ratio to 100, and the strict comparison fails. The cause is simply the missing inputs. I will fill SLimit, and Sallow with it, from work.SoilModel.Sallow, which is in mm. SConditionCalc becomes ToMilli(S), so both sides are in millimetres and no raw metres value is compared with a mm limit. I also expose the ratio as SProportion, since layouts probably read it under that name, as the differential check does.

I keep the existing zero guard as it is. A test should pin down three things: S below Sallow passes with the expected ratio, the mm conversion is applied, and Sallow = 0 gives 100 and a failed condition.